The term-end process's check of the new GL year and period against the fiscal calendar has to use the entity-layer fees cache. Today the bare `FeesCache` name can resolve to the wrong type. That breaks the build or validates against the wrong calendar data.

Right now the term-end check walks `FeesCache.FiscalCalendarSummarys.Value` and matches each summary's ID against `termEnd.NewGLYearAttribute.Value.ID`. When `yearCheckFailed` is set, it walks `FeesCache.FiscalCalendarPeriods.Value` against `NewGLPeriodAttribute`. The code sits inside `namespace SYMETRO.Processes`, and C# looks for a type in the enclosing namespace before it looks at `using` imports. So a `FeesCache` reachable from `SYMETRO.Processes` probably shadows or clashes with `SYMETRO.Entities.FeesCache`. Which one that is still needs a look.

I'll write out `SYMETRO.Entities.FeesCache` at both loops. The other process files use the same qualification for entity cache members like `ParameterBilling` and `PaymentTypes`. I prefer that to a file-local using alias because it keeps this file consistent with the rest. I'll leave the comparison logic alone. Afterwards the project should compile with no ambiguity. A test should confirm that year and period validation still reads the entity cache's fiscal summaries and periods, including the fallback to the period loop when the year check fails.